The font-table parsing code in the recognition and XPS layers reaches the shared input reader and its save-position, seek and restore-position helpers through opaque names like c_E7, c_T2, c_A6 and c_V2. The same goes for the name table's language/name-ID string lookup. This makes the lazy, offset-based table loading hard to read and review. These members should carry descriptive names, and behaviour should stay exactly the same.

Every lazily loaded table here follows the same pattern. It takes the font's shared reader, which is currently c_E7, and saves the read position with c_T2. It seeks to the table start plus an offset with c_A6, then parses. Finally it restores the position with c_V2 so the caller's position is unchanged. The name table also overrides c_RJA, which returns the string for a language ID and name ID. The family name getter calls ReadName with language 1033 and name ID 1. I plan to rename these to InputReader, SaveReadPosition, SeekTo, RestoreReadPosition and ReadNameValue. The other cryptic members, such as c_L6, c_Z4, c_C5 and c_K7, stay as they are for now, to keep this step purely mechanical.

Because the members are declared on the reader type and on base classes, every caller across files has to change together. That includes the XPS ReadFont path and further files still to check, or the build breaks. The doc comment in LookupListTable names c_V2, so it needs updating too. That comment also describes how an unsupported lookup returns null before the restore call. I leave that behaviour as it is. Existing parsing tests should keep passing without edits. A test that checks the reader position is unchanged after a lazy load would pin down the save, seek and restore pairing.